Stopping the live device test while a register read is in flight currently closes the serial port under the background worker. The read then fails and the user gets an error form for what was only a normal stop. Stopping should be quiet: any read already under way finishes, no new read starts, and then the port closes.

Today stopTest calls backgroundWorkerTest.CancelAsync, stops the timer and closes mCom straight away. CancelAsync only sets a request flag, so the worker can still be inside readRegisters. When the port goes away under that read, it throws, and the comment says that path ends through errorForm. The real fault is that two threads share the port and nothing orders them. I'll lock on mCom on both sides. In stopTest the isOpen check and the Serial_Close go inside the lock. In the worker, readRegisters runs inside the same lock, and CancellationPending is checked just before it. That way a read already running finishes before the close, and a read that was cancelled never touches a port that is closed.

I'm keeping uiInvokeCallback outside the lock. If it marshals to the UI thread synchronously while the UI thread is waiting in stopTest, holding the lock would probably deadlock. For the same reason it's worth checking whether anything else locks on mCom. A test should stop the test in the middle of a read and assert that no error message shows and that the port ends up closed.